Reading a symbol with GET_MQ_ADM_SYMBOL and saving that same object back through ADD_EDIT_MQ_ADM_SYMBOL does not reproduce the symbol. Volumes arrive in lots (for example 0.01), but the save hands them to the server unscaled, so small lot sizes collapse to zero. The filling, expiration and order flag lists that the read side returns can hold a combined entry such as ALL next to its single bits, and saving such a list produces a different mask. A read-then-save round trip should leave volumes and flags exactly as they were.

Today the edit path in ADD_EDIT_MQ_ADM_SYMBOL passes MinLot, MaxLot and StepLot to VolumeMin, VolumeMax and VolumeStep with a plain cast to ulong. The comment there already admits the problem: these values do not go through the reverse of the 10000 scaling that GET_MQ_ADM_SYMBOL applies. A caller who reads a symbol gets lots, such as a step of 0.01. Sending that straight back truncates it to 0, and a max of 50 becomes 50 units of 1/10000 lot. So the two methods disagree about units, and the read side's convention is the one callers see. I'll make the write side accept lots and convert to the API's 1/10000 lot.

For the conversion I multiply by 10000 and round with Math.Round before casting, rather than just casting the product. Lot values like 0.01 are not exact in binary, and the product can land a hair below the intended integer. A bare cast would then truncate to one unit less. Rounding brings it back to the value the read side started from.

The flag loops have a second round-trip fault. They rebuild FillFlags, ExpirFlags and OrderFlags by adding each list entry's integer value. Adding equals OR only when every entry is a distinct bit that appears once. The reader does not produce such lists. It adds combined entries alongside the single flags, for instance an ALL-style expiration entry next to GTC, DAY and the others, and a FOK_IOC_RETURN-style filling entry next to its parts. Summing those carries into higher bits and writes a mask the server never had. Switching the accumulation from + to | makes duplicates and combined entries harmless, so the list the reader hands out writes back the same mask. I'd rather do this than have the reader emit only single bits: callers may already rely on the combined entries, and OR is simply the correct operation for a bitmask. I'll update the comment at the read side that describes how the save rebuilds the mask, and the comment above the loops.

Some edge cases stay as they are and should stay documented. A null list skips the setter, so the loaded flags remain untouched. An empty list writes 0 and clears them. With OR, an entry that repeats is idempotent, which is the point. Volumes given in lots that are not multiples of 1/10000 will be rounded to the nearest unit, which seems the reasonable reading.

Nearby read code probably deserves a look in the same pass, since a round trip is only as good as both halves. Anywhere flags are decoded by testing against zero, or where a combined mask test is missing parentheses around the OR of the bits, the lists will contain entries that don't reflect the mask. Those lists would then write back wrong even with OR. It is also worth checking that any symbol-summary structure stores the calculation mode where it claims to, not the execution mode.

A test should pin the round trip itself. Add a symbol with MinLot 0.01, MaxLot 50, StepLot 0.01 and a filling list holding IOC, RETURN and FOK. Read it back and check that the lot values come back in lots unchanged. Then save the object exactly as read and read it again. Volumes and all three flag lists must match the first read, including when the template carries an expiration mask with every bit set, so the list contains the combined entry.